In the block that adds the computed person columns (x_psn_id, x_psn_address, x_psn_filter) to the data view's table, each new DataColumn is held in a local named dr. That name reads as "DataRow", which misleads anyone maintaining the code about what the object is. The variable should be named after what it holds, a column, so the setup code is easier to read and review. Behaviour must stay exactly the same: same column names, types, expressions and order of addition.

Each of the three scoped blocks creates a System.Data.DataColumn, sets ColumnName and DataType, assigns an Expression, and adds it to _dbExData.View.Table.Columns. x_psn_id joins psn_id1 and psn_id2 with a dash. x_psn_address concatenates the two address parts, each wrapped in ISNULL. x_psn_filter builds a space-joined string of searchable fields in sFilterText. The local in every block is called dr, a common shorthand for a DataRow. Someone skimming the code could expect row semantics, such as indexers or Rows.Add, and misread what happens.

I'll rename the local to dc in all three blocks, matching the usual shorthand for a DataColumn. Each block has its own braces, so the name does not clash across them. Keeping the short-name convention fits the surrounding style better than a longer name like column. I considered folding the three blocks into a helper that takes a name and an expression. That would be a larger structural change, and it would mix a refactor into what should be a pure readability fix. I need to catch every use of the old name in each block, including the final Columns.Add call and the Expression assignment after the sFilterText construction in the third block. sFilterText itself and the comments stay as they are.

Since the name is local to each block, nothing outside these blocks should depend on it. A quick search for other dr uses nearby is still worth doing to be sure I rename only these. For a test, the three columns should still exist with the same names, type String and identical Expression strings. A sample row should still produce values such as "12-3" for x_psn_id.